When items are copied into a sales order's grid from another grid, every product is rejected as "Produto não disponível para Venda", even products that can be sold. Copied products that are available should be loaded into the order normally. Only genuinely unavailable ones should be flagged in red.

The copy loop walks the rows of gradeOrigem. For each one it sets the Codigo text box from the source cell and then calls GetCodigo(Codigo, drow). GetCodigo reads the product code from the target row's "Codigo" cell, which the normal EscProduto path fills in first. In this copy path nothing writes that cell, so GetCodigo sees an empty code and fails. The row then falls into the Else branch, which paints the source cell red and counts an error. I could change GetCodigo to read from the text box instead. That would mean touching a routine shared with EscProduto, and it may not be safe for that path. So I write Codigo.Text into drow.Cells("Codigo") just before the call.

There is one edge case. When the lookup fails, qtde does not advance, and the next source row reuses the same drow. I clear that cell back to Nothing in the Else branch so a rejected code does not linger in the grid. A test should copy a mix of valid and invalid codes. The valid ones should land in consecutive rows with the item table in sync. Each invalid one should turn red with its tooltip and leave its grid row's code cell empty.